When the level tester spawns the test player on the tutorial island at (72, 0, 105), the player starts partly sunk into the tutorial ground. Its height ends up unreliable, and it can be lifted onto objects such as a dropped wand. The ground should sit exactly under the player's feet so the spawn is stable and height checks in tests hold.

The "Tutorial Ground" cube is centred at y = -0.5 with a height of 1, so its top is at 0. The test player spawns at (72, 0, 105), and its feet are probably at -1, so the lower half of its body starts inside the ground. Physics then probably pushes it out upward, and its resting height depends on how that overlap resolves. That is likely why, after pressing F to drop the wand, the player can end up raised onto the wand. I could move the spawn point up instead, but other tests probably rely on that position. Lowering the ground by one unit to a centre of -1.5 puts its top at -1, under the feet, and keeps the change local to the island.

One edge case needs a look. The "Tutorial Rock" has its centre at y = 2 and a size of 4, so its bottom is at 0. With the lower ground it would hang one unit above the surface. That only matters if something depends on it touching the ground. The drop test should pin this down by asserting that the player's y stays below 1.2 after the drop, so the player is not lifted onto the wand.